Toolbar controls cannot be handled like the other toolbar items. Buttons and flyouts can be created at a chosen position in a toolbar's item list, but a control can only be appended. Its kind is also not exposed under the name the toolbar-item API uses. Controls should support placement at a given index, falling back to the end when the index is out of range. They should also expose their control type, so callers can treat all toolbar items uniformly.

Today ToolbarControl derives from AcCustElement and implements IPropertyProvider, nothing more. Its constructor taking a ControlType and the parent Toolbar probably ends up at the end of the toolbar's items. Buttons and flyouts are joining a shared toolbar-item interface whose only member is Parent. The toolbar's item collection is gaining an index-aware Place, which removes the item and then inserts it at the index when that index is in range, or adds it last otherwise. Its Clone switches on the item type and expects controls to be items too. So ToolbarControl has to implement ToolbarItemBase. It probably already has a Parent from its base, but that still needs a check.

I'll add a constructor taking an index that chains to the existing one and then calls ToolbarItems.Place. This mirrors the buttons and flyouts. Because Place removes first, there are no duplicates even if the base constructor already appended the control. I'll also add a ControlType property that forwards to Control. It is XmlIgnore so serialization is unchanged. Tests should pin down placement at 0, in the middle, and at a negative or too-large index (which goes last), and should check that the count grows by exactly one.